The Position class no longer builds because its constructors still default to the dimension value DimensionKind.Dim3, and that name has been dropped in favour of the axis-style DimensionKind names. The parameterless constructor and the optional dimension argument of the coordinate, CRS-plus-coordinate and Vector3D constructors need to keep meaning "full three-dimensional" under the current naming. Callers that omit the argument must keep getting a 3D position, and the library needs to compile again.

Right now, Position defaults to DimensionKind.Dim3 in four places. The parameterless constructor chains to the coordinate constructor with NaN for x, y and z and Dim3. The (x, y, z), (crs, x, y, z) and (Vector3D) constructors each use Dim3 as the default for their optional dimension parameter. DimensionKind has moved to axis-style names, so Dim3 has no target. The equivalent value is XYZ: all three axes are meaningful. The fix is to swap Dim3 for XYZ at each of the four sites and leave the rest alone. I'm not adding a Dim3 alias on the enum, because that would keep two names for one meaning alive just after the rename. I'm also not removing the default, because callers rely on calling these constructors without a dimension argument.

The other default constructor values stay as they are: NaN coordinates, a fresh CoordinateReferenceSystem and undulation of NaN. Only the dimension name changes. Other code probably still uses the old DimensionKind names too, for example other Point3 callers, serialization and any code that checks for the 3D value. Those need a separate search. A test should check three things. A default-constructed Position has dimension XYZ and NaN coordinates. Each of the three coordinate-taking constructors reports XYZ when the argument is omitted. An explicitly passed dimension still reaches the base class unchanged.